In the Patch_Setup routine that walks the patch source folders and writes relative paths into the new-file and FNC data files, the local variable intLenOfFileName holds the position where "Patch_Contents" begins in a full path. It does not hold the length of a file name. Anyone maintaining the path-trimming logic is likely to misread it. I'd like the variable renamed to say what it holds. The behaviour must stay exactly the same: the same relative paths go to the same writers, and the counters stay unchanged.

At present the method declares intLenOfFileName and reuses it in five places. In each place the code takes a FullName, either objSrcDir.FullName for directories or objSingleFile.FullName for files. It stores strINIPath.IndexOf("Patch_Contents") in that variable, then calls Remove(0, value + 14) to cut everything up to and including the marker. The 14 matches the length of "Patch_Contents". For directories the code appends a backslash. For files it removes one more character, the separator after the marker. The results go to objNewFileWriter or objFNCFileWriter depending on the new-file list, the "ALL" product check, or intSeeProdKeyINIFile.

The problem is only the name. "LenOfFileName" says length and file name, but the value is a character index into a path. It has nothing to do with the file name. Someone reading Remove(0, intLenOfFileName + 14) could think the code strips a file name plus a suffix, which is the opposite of what it does: it keeps the part after the marker. The clearest name is one that says "index of Patch_Contents", so I'll use intIndexOfContents and keep the Hungarian int prefix used by the rest of the method.

I could go further. A named constant or "Patch_Contents".Length could replace the literal 14, or a small helper could compute the relative path, since the same three lines repeat five times. I'm keeping this to a rename. The requested change is one of clarity, and a rename is easy to review. Pulling out a helper would touch the directory and file variants differently, because of the trailing backslash and the extra character, and deserves its own careful change. I also won't touch the IndexOf failure case. If "Patch_Contents" is missing, IndexOf returns -1 and Remove takes 13 or 14 characters. That behaviour is unchanged here, and it probably deserves a separate look.

Every use is inside this method: the declaration and the five assignment/Remove pairs across the directory branch and the two file branches. They all have to be renamed together or the method won't compile. Nothing else in the file seems to reference the local, since it's method-scoped. The compiler will confirm there are no leftover references. I'll keep strINIPath, the writers, intNewFileCount and the conditions as they are.

For verification, a test should run the routine over a sample Patch_Contents tree with nested directories and files. It should check that the new-file and FNC data files contain exactly the same relative paths as before. Directory entries should end in a backslash and file entries should have no leading separator. intNewFileCount should reach the same total. Comparing output before and after the rename on the same input is enough to show nothing changed in behaviour.